The static class CALMEVIOTouch is full of local variables declared on one line and then assigned on the next. Some are assigned twice, with a throwaway `new Vector4()` or `new Vector3()` that is overwritten straight away. This happens to `pointMid`, `Move`, `Sorts`, `offsets` and `result` in nearly every method. The split declarations and dead assignments make each method longer and harder to scan, and compilers and analyzers flag them. The class should read cleanly, with each local initialized where it is declared. Behaviour and public signatures must not change.

The methods in CALMEVIOTouch share a shape. Each builds corner points such as pointC and pointD from Bound and deep, then declares `Vector4 pointMid` on its own line and assigns it afterwards. Often that assignment is `(pointC + pointA) * 0.5f`. In several methods it is first set to `new Vector4()` and then immediately overwritten by the midpoint. Another group of methods declares `Vector2 Move`, `Vector4 pointMid` and `Vector2 Sorts` and gives each a `new` default on the following line. MoveValue does the same with `offsets`. UIToScreen creates an empty `Vector3 result` and then replaces it with `Cameras.ScreenToWorldPoint(...)`.

None of this is wrong at runtime. It is just noise. The empty `new Vector4()` before the midpoint assignment is a dead store, so it can go entirely. Where the default value really is the first value, as with Move, Sorts, offsets and the pointMid in the switch-based method, I fold the `new` into the declaration. Where a computed value follows, I initialize directly from that expression. In UIToScreen I also drop the redundant outer parentheses around the ScreenToWorldPoint call.

I could go further and use `var`, or replace the repeated corner-point setup with a shared helper. The repetition across these methods clearly invites that. But it would change structure, not just tidy declarations, and it is riskier without tests around the touch handling. I am keeping this to pure initialization merges so that every method does exactly what it did before.

The edge case to watch is the implicit conversion. pointA and pointC are Vector3, and `(pointC + pointA) * 0.5f` produces a Vector3 that goes into a Vector4 through Unity's implicit conversion, giving w = 0. That conversion happens identically whether the assignment is on the declaration line or the next one, so the value is unchanged. Removing the prior `new Vector4()` does not matter because it was fully overwritten. For the Vector2 locals, `new Vector2()` is the zero vector, and the later code mutates fields such as `offsets.x`. Those locals still need a definite assignment before they are read as a whole, and that is preserved because the `new` stays. Only its position moves.

Nothing outside this file should need to change. No signature, name or return type is touched. Callers of MoveValue, UIToScreen and the bound-checking methods probably see no difference, though a quick search for any reflection or string-based access to these locals is unnecessary since they are locals.

A test should pin down outputs rather than style. For a few Rect bounds and depths, the midpoint-based methods should return the same results as before. MoveValue should give the same offsets for MovePos.y values above, equal to and below Deviation, since the comparison is `>=`. UIToScreen with a known camera should still match a direct ScreenToWorldPoint call on `(pos.x, pos.y, deep)`. Compiling cleanly with no new warnings is the other check.